Three things in the host framework are wrong today, and each needs a regression test. First, template caching judges freshness by last access times. Merely reading the package or the cache moves those times, so a cache can look newer than a replaced package and stale settings get used. Freshness should follow real edits. Second, disposing one experiment's results stream factory wipes the streams of every other experiment, so a second running experiment breaks. Third, an experiment's name after the plan is reloaded from disk must still match its folder name.

Right now `CacheIsUpToDate` and `UpdateCache` compare `File.GetLastAccessTimeUtc` on the package with `Directory.GetLastAccessTimeUtc` on the cache folder. The code's own comment admits that reading can move these times forward. That is the bug: extracting from the cache or opening the package counts as a change, so "newer" says nothing about content. I'm moving both comparisons to last write times, which reading leaves alone. I'm also guarding the cache delete in the bad-cache recovery path with an existence check, since the slow path may not have left a cache behind. The existing template test manipulates access times to steer cache-versus-package. Those calls have to become `Directory.SetLastWriteTimeUtc`, or the test would stop steering anything.

The test also needs a case that fails under the old logic. I'll rebuild `t1.syc` with Station "2" and give the package a write time one day ahead. Then I'll push the cache directory's access time two days ahead, so that under access-time comparison the stale cache would win. Extraction must then yield Station "2". By that point the recovery step has re-extracted the cache, so its write time should be roughly now and older than the package.

For `RemoteResultsStreamFactory`, `Dispose` currently replaces `resultStreams` with a fresh dictionary. That dictionary is probably shared across instances, since one factory's dispose reaches another's streams. After that, any other live factory's experiment key is gone, and its `CreateObject` probably fails on the lookup. The obvious reset-everything approach is wrong. Dispose should remove only its own `_experiment` entry, and it must do so before nulling the field. The constructor also only registers the results GUI factories when the experiment key is new. I'll hoist that loop out so every factory collects its GUIs. The test builds two factories on separate experiments with `OnCreate` returning null, disposes the first, and then creates and disposes a stream from the second without throwing.

For experiment names, `LoadExperiment` uses `Path.GetFileNameWithoutExtension` on the directory. Any folder name containing a dot would lose its tail. `Path.GetFileName` keeps the whole folder name. In the copy-experiment test I'll reload the plan by its name and assert the experiments are exp1 and exp2. I'll sort them, because directory enumeration order on reload isn't something I want the assertion to depend on.

Other fixes ride along in other files, such as the plan runner with a no-pass marginer and a run whose program ends early. They have their own tests, so this file only needs the cache, stream-factory and reload cases.